When TDBXWritableRow_SetWideString passes a string to the native DBX driver, the driver receives it in the wrong encoding, so wide-string column values come out garbled or truncated. The value needs to reach native code as a UTF-16 wide string so that writes to wide columns keep their text intact.

TDBXWritableRow_SetWideString is a delegate with a nint Handle, used to call into the native DBXDynalink driver. Its string parameter has no marshalling attribute, so the runtime applies the default rule for delegate strings, which on most platforms is an ANSI conversion. The native SetWideString entry point probably expects a pointer to UTF-16 characters. An ANSI buffer reads as the wrong text there, and because Length is counted in characters, the slice that gets read can be wrong too. SetString keeps its default, which fits its narrow counterpart.

I'm putting MarshalAs(UnmanagedType.LPWStr) on the Value parameter only. Changing the delegate's CharSet through UnmanagedFunctionPointer would not touch the other parameters, which hold no strings, but is less explicit. This needs a using for System.Runtime.InteropServices. I should still look for other wide-string delegates in the unit that have the same problem. A test should write a non-ASCII value, such as CJK text, through SetWideString and read it back unchanged.